The queue-administration enums have meaningless names and members: QueueMode, SortOrder and ApiVersion expose placeholders like Mode0, Order0 and Version0. The helpers and option classes already expect readable members such as SortOrder.Priority or ApiVersion.Default, which don't exist. I want descriptive, Oracle-prefixed enums whose members say which queue type, sort_list or compatible setting they stand for, so the code builds and reads correctly.

Today QueueMode, SortOrder and ApiVersion each hold four members numbered 0 to 3 with placeholder names. QueueType is a flags enum with None and Transactional. The formatting helpers switch on members like SortOrder.PriorityThenEnqueueTime and ApiVersion.Version80 that these enums don't define. The generic names SortOrder and QueueType also say nothing about queues and could easily collide with other types. I'll give each one an OracleQueue prefix and name members after what they mean. The queue type gets Normal and ExceptionQueue, matching DBMS_AQADM's NORMAL_QUEUE 0 and EXCEPTION_QUEUE 1, plus the two non-persistent kinds. Sort order gets the four sort_list combinations, and compatible gets None plus Oracle80, Oracle81 and Oracle100. Grouping keeps its None and Transactional members under a new name.

I'm keeping the numeric values 0 to 3 unchanged. That way a zero-initialised field means EnqueueTime, the server's default and ParseSortOrder's fallback, and None formats to an empty string. Values already persisted through the InstanceDescriptor converters keep their meaning. Every consumer has to follow the rename: QueueTableOptions, QueueOptions, both converters' constructor type arrays, and the format helpers. The privilege enums those helpers use are renamed too, and their declarations still need a look. Tests should check that each sort and compatible value formats to the expected string. They should also check that a default QueueTableOptions has EnqueueTime, and that both converters still resolve their constructors.